When a QR Code is requested as a one-bit bitmap (for example with I=1bmp or FORMAT=1bmp), the streamed BMP does not come back as a 1-bit-per-pixel indexed image, even though OneBitPerPixelImage is set. Clients that need compact monochrome bitmaps, such as label printers, should get a true 1bpp BMP.

In both one-bit branches, the code sets QRCodeBarcode1.OneBitPerPixelImage to true and calls GetBitmapImageForBinaryStream(). It then passes the result to the Bitmap(Image) constructor. That constructor makes a fresh copy, probably in the default 32bpp ARGB format, so the 1bpp indexed pixel format the component produced is thrown away before the image is saved to the response as image/bmp. The fix is to cast the returned Image to Bitmap instead of copying it. This keeps the original pixel format. I avoid trying to convert back to 1bpp after the copy, because the component has already done that work. The cast assumes GetBitmapImageForBinaryStream returns a Bitmap underneath, which seems likely. The Data Matrix page has the same copy in its two one-bit branches, so it needs the same cast.

Tests should fetch both the Data Matrix and the QR pages with a one-bit request and check that the decoded BMP's PixelFormat is Format1bppIndexed. The QR test should use the FORMAT=1bmp spelling and the Data Matrix test the I=1bmp spelling, so both parameter names are exercised. The existing decode tests should keep passing, which shows the monochrome image is still readable.